Local variable names for the navigation intents in this activity say the wrong thing. In the branches that open MainMineCenterActivity, MainChatCenterActivity and MainMyPageActivity, the intent is called mainmineAlterUserMsgActivity, as if it opened an "alter user message" screen. The handlers that open MainChatOfficialActivity and MoneyOrderActivity both call theirs stuMain. Anyone reading or debugging these handlers is misled about where each one goes. Each intent should have a name that matches its target activity. Navigation behaviour must stay exactly as it is: same targets, same extra keys and values, same transitions.

Several RunOnUiThread lambdas in this activity build an Intent, sometimes attach one string extra, start the target activity and apply a fade-in/fade-out transition. The naming has drifted. The three userType branches that open MainMineCenterActivity with "0,10", "1,11" or "2,9" all use a local called mainmineAlterUserMsgActivity. So do the handler that forwards mainchatHtmlReturn to MainChatCenterActivity and the one that forwards phoneNum to MainMyPageActivity. The MainChatOfficialActivity and MoneyOrderActivity handlers each name their intent stuMain. These names were probably copied from one handler to the next and never corrected. None of them says what the intent actually opens.

The fix is a rename of locals only. Each intent gets a name derived from its target: mainMineCenterIntent, mainChatCenterIntent, mainMyPageIntent, mainChatOfficialIntent and moneyOrderIntent. I use the "Intent" suffix and not "Activity" on purpose. The variable is an Intent, not an activity, so the old suffix misleads even where the prefix was right.

I considered pulling the repeated create-put-start-transition sequence into a helper, since the three MainMineCenterActivity branches differ only in doorType. I'm leaving that out for now. The aim is readable names without any change in behaviour, and a helper would also move OverridePendingTransition calls around, which is a larger review. The doorType locals and their trailing comments stay as they are.

Scoping needs a quick check. In the userType branches, each mainMineCenterIntent is declared inside its own if/else block, just as the old name was. Reusing the same name in all three is therefore legal and causes no shadowing. The other handlers each sit in their own lambda. The extra keys "cuiMainMineCenterValue", "cuiMainChatCenterValue" and "cuiMainMyPageValue" must stay byte-for-byte identical, because the receiving activities probably read them by those strings. Those strings are left alone.

Related intent locals in other activities are being renamed in the same pass. Logout paths that return to LoginActivity use intentLogin. The maintenance redirect uses cuiMaintain. The post-login jumps to MainActivity use mainIntent. Those names are not fully consistent with the "<Target>Intent" pattern I'm using here. That is acceptable for this pass, and each one is still clearer than the name it replaces. Nothing outside these method bodies refers to the locals, so no other code needs to change.

There is no logic to test. The useful check is that the project builds and that each entry point still goes where it did. Each userType branch should open MainMineCenterActivity with its own doorType. The chat-center and my-page handlers should pass through the value they receive under the same extra key. The official-chat and money-order handlers should open their activities with no extras. Every transition should still be a fade. A quick manual pass through each entry, or an instrumentation test that captures the started Intent's component and extras, would cover this.